In the FTP client's asynchronous End methods (EndConnect, EndAbort, EndGetRemoteSystemInfo, EndGetRemoteStatus, EndSendSiteCommand, EndSendQuoteCommand), the local that holds the delegate pulled out of the IAsyncResult is named asyncCallback in every method. That name suggests the user's AsyncCallback completion callback rather than the operation's own delegate. Readers can mistake which delegate EndInvoke is called on. Each local should be renamed for the operation it stands for, so these methods read clearly and match one another. Behaviour, signatures and exceptions must not change.

Each of these End methods has the same two steps. It casts the incoming IAsyncResult to System.Runtime.Remoting.Messaging.AsyncResult, reads AsyncDelegate, and casts that to the operation's delegate type: ConnectCallback, AbortCallback, GetRemoteSystemInfoCallback, GetRemoteStatusCallback, SendSiteCommandCallback or SendQuoteCommandCallback. It then calls EndInvoke on that delegate. For connect and abort the result is discarded. For the others the string is returned, or the worker's exception is rethrown. The local that holds the delegate is called asyncCallback in every one of them.

The name is the problem. In the asynchronous programming model that these Begin/End pairs follow, "async callback" usually means the caller's AsyncCallback that fires on completion. That is a different delegate from the one the method needs to end. A reader who skims EndConnect could think EndInvoke is being called on the user's callback, which would be wrong and confusing. The delegate types already carry the operation's name, so the plain fix is to name each local after its type in camel case: connectCallback, abortCallback, getRemoteSystemInfoCallback, getRemoteStatusCallback, sendSiteCommandCallback and sendQuoteCommandCallback. That mirrors the type, and each method then names its delegate after its own operation in the same way.

I considered pulling the cast-and-end pattern into a shared generic helper, since the two steps repeat six times. That would be a larger change with its own risks. EndInvoke is generated on each delegate type and has a different return type, so a generic helper would need reflection or per-type overloads. That is more than a naming clean-up calls for. A neutral name like "worker" or "del" would remove the clash, but it would lose the link to the delegate type that makes each method easy to scan. So I keep the structure and change only the identifier in each method, both at its declaration and at the EndInvoke call.

For edge cases, nothing changes at runtime. A local's name has no effect on the compiled behaviour. The cast still fails with an invalid cast if someone passes an IAsyncResult that did not come from the matching Begin method, as the comments on EndConnect and EndAbort warn. Exceptions from the background work, such as FtpException, are still rethrown by EndInvoke. The comments above each pair of statements do not mention the local's name, so they stay accurate as they are. I should check that no new name shadows a field or parameter in the enclosing class. Something like connectCallback could clash with an existing member, and a quick search of the class settles that.

Other methods in the class probably use the same asyncCallback pattern for their own delegates beyond these six, and it is worth a look to rename them the same way so the class stays uniform. The Begin methods are not touched. Their AsyncCallback parameter really is the user's callback, and keeping that name there is correct. The rename also makes the split between the two delegates clearer.

No new test is strictly needed for a local rename, but the existing round-trip tests should still pass. Each Begin/End pair should return the same string, or rethrow the same FtpException on a refused login or a non-2xx SITE reply, as before. A compile of the project confirms the renames are consistent within each method.